The Designer placement commands wrap the transformed source point in an explicit (Point3) cast when they compute translations. Similar explicit casts elsewhere, such as "as IRenderableParams", (Vector3) and (float), add noise. The cleanup should remove them without changing how any part or ghost preview is placed.

Here the translation of _finalTransformation is the inverse parent world matrix times _finalDisplacementWithRespectToOrigin, minus the original displacement carried through _finalTransformation and the inverse of actualTransformationInParentCoords. That carried term is cast to Point3. The ghost translation uses the same pattern with _finalGhostNodeTransformation. The casts only restate the type. Matrix4 times a Point3 probably already yields a Point3, so the subtraction resolves without them. Sibling commands use the same expression shape and get the same cleanup. Call sites passing views to renderable constructors also drop their "as" casts.

I'm dropping the casts rather than adding intermediate variables. That keeps the expression in the same shape as the siblings. The risk is operator overload resolution: if the multiply returned a Vector3, or the subtraction picked a different overload, the translation would change silently. I still need to confirm the Matrix4-times-Point3 and Point3-minus-Point3 overloads. A test should check that the source point, after the final transform, lands on the target point for both the part and the ghost.